When a DVOF record is compared against an existing feature, updating it does not work as intended. Every matched feature gets stored even when nothing differs, and changed coordinates are never applied to the feature's geometry. Only features whose compared values actually differ should be stored, with their location updated.

Right now `Changed` copies the parsed DVOF values onto `pFeat` and sets `chgd` whenever a compared value differs. It also stamps `LastUpdate` when `chgd` is true. But it returns true on every path except the exception catch. The doc comment says the caller stores the feature only when a value differed, so the caller probably keys off this return value. That means every existing feature gets rewritten regardless. Returning `chgd` instead of a hard-coded true fixes that, and the exception path still returns false. I'll rewrite the summary so it says true means "something differed".

There is a second problem. The latitude/longitude comparison edits `pPoint.X`/`Y` and sets `chgd`, but the point is never put back on the feature, so a moved location would be stored unchanged. I'll assign `pFeat.Shape = pPoint` right after the coordinate checks. Assigning it even when nothing moved looks harmless. It only matters when the caller stores the feature, and that now happens only when `chgd` is true.

A test should check three cases. An identical record returns false and leaves `LastUpdate` alone. A record with only a height difference returns true. A record with a coordinate difference returns true and updates the feature's geometry.